Revoking colours on the character theme leaves bodies visible. After two colours are added, for example bodies 2 and 3, a revoke should hide every body that was turned on. Today those bodies stay active, so stale previews pile up on screen.

The add path, called as AddColor in the tests, activates bodies[index] and sets chargeBody. But what it records in deltaColor is a random 0 or 1, not the index it used. RevokeColor counts down over deltaColor and acts only when num reaches 0. It then deactivates bodies[0] and calls Remove(0), which removes the first entry whose value is 0, not the entry at position 0. So anything other than body 0 is never hidden, and the list can keep leftover entries. The cause is that deltaColor does not hold the body indices.

I'll record the real index in deltaColor and have RevokeColor deactivate bodies[deltaColor[num]] for every entry, using RemoveAt(num) as it goes. Walking backward keeps RemoveAt from shifting entries the loop has not reached yet, and adding the same index twice is harmless. I'll still read Random.value once per add, because other code probably relies on the same number of random draws. A test should add 2 and 3, revoke, and check that both bodies are inactive.